The serial device connection misbehaves across its lifecycle. Reconnecting after a disconnect throws because the port is gone. Calling connect twice makes every incoming read get processed twice. The ACK/NAK report for a read can reflect the wrong byte. A frame ending on ETX gets copied with bytes past what was actually received. A failed send is only logged, so listeners waiting on the stream never learn it failed. The connection should survive disconnect/reconnect and repeated connects, report ACK and frame data from what was truly read, and tell listeners when a send fails.

Connect currently assumes m_SerialPort exists and sets PortName, BaudRate and the rest on it directly. Disconnect, and the failure path inside connect, close the port and set m_SerialPort to null. The existing comment says any later SendBytes or Disconnect then throws. Disconnect also drops the message handler's subscriptions. So a connect after a disconnect dereferences null. Even if it didn't, _messageHandler would no longer hear DeviceStreamEvent or MessageSentEvent. When the port is null, I'll build a new SerialPort and re-subscribe HandleDeviceStreamEvent and HandleMessageSentEvent. I'm relying on disconnect having removed those subscriptions, so I still need to check that it always does. Otherwise a reconnect doubles them.

The DataReceived subscription happens on every connect, before Open, so early data isn't missed. Calling connect twice on the same port therefore runs OnReceivedData twice per event. Moving the subscription to construction doesn't work cleanly, because the port is now recreated on reconnect. I'll keep it in connect and unsubscribe OnReceivedData just before subscribing. Delegate equality on the same instance method makes the removal work, and it does nothing harmlessly on a fresh port. That keeps exactly one handler and leaves the "before Open" ordering intact.

In OnReceivedData, the MessageSentEvent task's lambda reads m_byBuff[0] whenever the task actually runs. That is often after the buffer is cleared further down, so the ACK flag can come out false for a real ACK. I'll evaluate the comparison against RBAProtocolConst.ACK into a local before starting the task and capture only the bool.

The frame copy has a related bound problem. When the last received byte is ETX, len gets one extra for the LRC that hasn't arrived yet. BlockCopy then copies len bytes from startIdx, which reaches one byte past nBytesRec. That gives a stale byte, or an exception if the read filled m_byBuff to its end. Dropping the len += 1 is an option, but downstream code probably expects the event's length to include the LRC slot, so I'll keep len and the array size. I'll copy only nBytesRec - startIdx bytes, which leaves the final slot zero in the fresh array. Since data is a new array, clearing m_byBuff afterward still doesn't touch the event.

For send, the catch block logs the exception and message and then returns silently. Rethrowing would change the method's contract for every caller. It fits the existing pattern better to raise OnDeviceStreamEvent with StatusCode.SystemFailure, null data, length 0 and the text "SEND_FAILED". Then listeners waiting on a response can stop waiting. I need to confirm that consumers of DeviceStreamEventArgs tolerate null data on a failure status. I also need to check whether OnDeviceStreamEvent or fireDeviceStreamEvent is the right raiser here; the difference between them is unclear. I'll update the comments on the null assignment and the subscription to match the new behaviour.

Tests should cover several cases:
- Connect, disconnect, connect again succeeds, and the message handler again receives both events once each.
- Connecting twice delivers a single OnReceivedData pass per read.
- A read starting with ACK reports true even when the buffer is cleared before the task runs.
- An ETX-terminated read of 10 bytes with start index 1 yields a 10-byte array whose last byte is 0.
- A read that fills the whole buffer and ends on ETX doesn't throw.
- A send that throws produces a SystemFailure event carrying "SEND_FAILED".